The cari hareket dialog decides on its own whether an evrak type posts to a kasa, a bank, or no account at all, using hard-coded type numbers. That mapping should come from one shared place. Otherwise the dialog can drift from the rest of the system when evrak types change.

Right now the constructor hard-codes the account-type choice. Turs 1047 and 1049 give 1 (kasa). Turs 1051 and 1052 give null, because the borç/alacak dekontu has no account. Every other tur falls through to 2 (bank). That table probably duplicates knowledge held elsewhere. The catch-all 2 also means any new or unexpected tur silently gets bank accounts listed. I want the dialog to ask CariHareketTuru.HesapTipi(tur) instead, and to treat a 0 result as "no account", mapping it to null. The rest of the flow stays as it is: the null case yields an empty hesaplar list, and otherwise the list is filtered on Aktif and matching Tip.

I still need to confirm that HesapTipi returns 1, 2 and 0 for exactly the turs the old expression covered. That matters most for 1051/1052, which must yield 0, and for the fallback behaviour on unknown turs. A test should pin down the resulting hesapTipi for each of 1047, 1049, 1051, 1052 and a card or havale tur.